When jump-to mode is checked, focus mode (the dual-stepper continuous option) should stay visible and keep its checked state. Today it only stays visible by accident of ordering, because clearing spin one collapses focus mode and unchecks it as a side effect. That wipes the user's focus-mode choice and depends on statement order. Clearing spin one should leave focus mode alone while jump-to mode is on.

When spin one is cleared, the end of SpinOneCheckBoxChanged always collapses the DualStepperContinuousMode checkbox and its text and sets IsChecked to false, so a hidden, still-checked focus mode is never saved. The jump-to handler, CheckBoxDecoratorOnPropertyChanged, clears both spin modes. That triggers the collapse, and then Visible assignments that come later in the handler show focus mode again. Its summary comment warns they must stay after the spin resets. So focus mode comes back visible but unchecked, and the outcome rests on that ordering.

I plan to wrap the collapse-and-uncheck block in a check on JumpToModeDecorator.CheckBoxDecorator.IsChecked, so it only runs when jump-to mode is off. That seems better than saving and restoring the checked state inside the jump-to handler, because the spin handler just stops doing the wrong thing. The hidden-but-checked guard still applies in ordinary use. I'll rewrite the summary comment to match. This depends on jump-to's IsChecked already being true when the spin reset fires; I should confirm that. A test should check jump-to on with focus mode checked: after the spin resets, focus mode stays visible and checked. With jump-to off, clearing spin one still collapses and unchecks focus mode.